When a function block's Type is changed in the property sheet, the update notification does not receive the block's state from before the edit. The clone is taken only after the Type row has already been handled. Undo and change tracking need that earlier state, so it must be captured before any change is made.

In the property value change handler, I store the current type, turn off comment updates and set ConfigurationManager.UseLDRFile to false. Then the Type row is handled through SetCurrentInstructionIDandName and the code after it. Only later, after an early return that restores oldValue, does the handler take functionBlock.DeepClone() into fbentity. The comment there says the clone exists so that OnDrawingEntityUpdation sees the state as it was before the edit. For a Type change that promise probably fails. The Type branch replaces the block with one of the new type and moves its wires, so the clone would capture the new block, or an already rewired one.

The fix is to take the clone right after those setup lines, ahead of the Type check. Then every property, Type included, works from the untouched block. The cost is one extra clone on the early-return path, which I accept. I still need to check that the Type path actually reaches OnDrawingEntityUpdation using fbentity, and that functionBlock still refers to the old block at that point. A test should change a block's Type. It should then assert that the entity passed to OnDrawingEntityUpdation has the old type and the original wire connections.